Updating a tasa educativa never reports success. The call to mpUpdateTasaEducativa is issued without saying it is a stored procedure, so it does not run as one and the affected-row check fails. Both update paths need to run the procedure and report success.

In both update paths the code builds a dataUpdate object (EmpresaID, TasaEducativaID and the other fields) and passes it to db.Execute("mpUpdateTasaEducativa", ...) with a null command type. It returns true only when the result is above zero. With no command type, the provider probably treats the procedure name as command text. The parameters then never bind the way the procedure expects, and the affected-row count never goes above zero. So the update either fails outright or silently reports false.

The narrow fix is to pass System.Data.CommandType.StoredProcedure in both calls. That is the argument the Execute signature already exposes. I keep the > 0 check and update the comment above the first call to match. Other db.Execute calls in the file may have the same problem and need a look. A test should run an update against an existing tasa and confirm that it returns true and the row changes. Because the > 0 check depends on the affected-row count, it should also check that the procedure does not run SET NOCOUNT ON.